The system diagram command filters pipes by whether they sit above the first-floor reference level, but the filter admits pipes that are at or below that floor. The pipe elevation and the level elevation are compared in different units. Pipes should only take part when they are genuinely above the first-floor level. This matters because the diagram should not include pipes that belong below that floor.

In three places the command converts the pipe's evaluated Z with JtUnitConversion.FootToMm and compares it to firstFloorLevel.Elevation. Those spots are the loop near the top, a nested check further on, and one near the end. A comment at the first place states that the conversion is applied to the pipe side only. The level elevation is probably in Revit's internal feet, like the curve's Z. If so, the pipe side is scaled by roughly 305 while the level side is not. Almost any pipe with a positive Z then counts as above the floor, including pipes below the level.

I can either remove the conversion or convert both sides. Both sides are already in feet, so the simplest consistent fix is to compare the raw values. I'll drop FootToMm in all three checks and reword the comment to say both sides are in feet. The comparison stays a strict greater-than, so a pipe exactly at the level is still excluded.

Negative elevations worked poorly under the old scaling and now compare correctly. A test should place pipes just below, at, and just above a level with a non-zero elevation. Only the pipe above should be collected in each of the three paths.